The office stage cannot be played. Its intro and its workers rely on the stage object sprite, which is not finished. The sprite has no animations for the office, such as the intro drawing or the worker reactions. It never learns where each animation starts and ends, so nothing can be played. Nobody is told when an animation ends or when its hit frames begin. The sprite also depends on utilities the project no longer uses. What is wanted: the office intro draws, the tap-to-start button appears, idle loops replay, and a boss kill makes the workers react.

Today the sprite's `Animations` enum holds only `None` and `Anim0` to `Anim9`. `InitializeAnimationFlags` does nothing except set `infoInitialized`, so the `animations` dictionary that `PlayAnimation` checks is never filled. Every call ends in the "No animation defined for" message. `animationCompleteHandler` is empty. `currentAnimation` is a protected field that nothing outside can read. The update method already calls `enumerator.IsDone()` and `enumerator.MoveNext()`, but no such member exists. The office stage script calls `RegisterAnimationCompleteDelegate`, `RegisterObjectActiveDelegate` and a one-argument `PlayAnimation`, and none of these exist on the sprite. The log call still goes through `GHUtils`, which belongs to utilities the rest of the project is dropping.

The cause is simply that the sprite never turns the movie's labels into animation info. I want the map built from the data itself, not from hand-written tables. Each label whose text parses as an `Animations` value becomes an animation. It runs from the label's frame to the first stop frame after it, or to `totalFrames` if no stop follows. If a label with the same name plus "_HIT" exists, it opens the active window, which lasts from that frame to the animation's end. Labels that do not parse, including the "_HIT" ones, are skipped. The result is cached in `allStageAnimations` under the movie name, so sprites that share a movie build it once. That means the enum must carry the exact label names: `INTRO_DRAW`, the `LFT_` worker states and the `RUS_BEAR_` ones. `None` becomes `NONE` to match that upper-case style, so any caller still using `None` needs a look.

I fill in the stepper as a small inner class. It reads `currentFrame` against the current info's start and hit window. It flips `isActive` when the sprite enters or leaves the window, and it tells the object-active listener each time. It counts as done once the sprite stops playing. `PlayAnimation` restarts it and records `isLooping`. The completion hook is subscribed in the init method after the flags are built. It first tells the registered listener which animation ended, passing the owning `StageObjectLWFScript`'s object, because callers compare against that and not against the child sprite. If nothing started a new play by then, and `defaultAnimation` is not `NONE`, it plays the default once. A listener that chains the next animation wins, and an idle loop can replay itself through the default.

A few edge cases matter. With no hit label, `hitDuration` stays zero, so the window never opens. If there is no parent script, the owner falls back to the sprite's own object. The register methods assign rather than add, so each sprite holds one listener of each kind. That is enough for how the office stage uses them. The unregister methods remove with `-=`. I also add `IsAnimationComplete`, `GetStageObjectScripts` and the one-argument `PlayAnimation` overload that the stage code expects. `currentAnimation` becomes a public property with a protected setter, so tests can read it.

Elsewhere, the office script moves to `GameModel.PauseGame`, a tk2d `OnClick`, a HUD parent for the button, and its own intro particle. It registers completion handlers on the workers. The stage base gains a countdown that revives the boss, and stages are destroyed directly. `InitStagePreload` now deactivates the old stage at once, so lookups by name find only the new one.

The test should start a new game and check that the game is paused. After a short step, intro Joe should be on `INTRO_DRAW` and the tap-to-start button absent. Later the game should be unpaused and Joe gone. Pressing the button should put the three workers on `Anim0` and keep them playing after two seconds. Killing the boss should put one worker on `LFT_STAND2CAUTION`, then `LFT_STAND2WAIT00`, while the others go to `LFT_THREATEN_STAND2CRY`. After a further step, the player's coins should also include the stage's default coins on the ground.